The native pointer type behind Graphic3d_BndBox4f has an opaque, numbered name, NativeHandle24, that says nothing about what it points at. Wrappers and handle classes should use a descriptive name that shows it is a box. This keeps the bindings readable and cuts the risk of confusing one pointer type for another.

In this file, two property getters build a Graphic3d_BndBox4f over an interior pointer, Transient plus 16 bytes. Both pass deleteOnFinalize false, so the wrapper does not own the memory. The pointer is cast to NativeHandle24*. That name is unclear: it tells a reader nothing about the layout. It sits next to other numbered names such as NativeList2 and DeletableNativeObject7, which are being given meaningful names at the same time.

I am renaming the pointer type to NativeBndBox4f and changing every use to match. Adding a second alias and keeping the old one would leave two names for the same thing. The rename has to cover several places at once, or the constructor overloads will no longer line up and the build fails:
- the base class NativeBndBox4fHandleBase: its field, constructors, SetInstance, the setter and To;
- DeleteInstance in NativeBndBox4fHandle;
- the wrapper's To, CreateInstance-style factories and Clone.

I probably also need to check whether the struct declaration and any remaining references elsewhere still use NativeHandle24.

Behaviour must not change. Both getters should still point into the group's memory at offset 16 and should not own it. A test should confirm that:
- an edit made through the BoundingBox wrapper shows up through the other getter;
- disposing either wrapper does not free the group.